When a return ticket's customer comment contains a colon, the parsed comment is cut off at that colon. For example, "Stopped working: no power" becomes just "Stopped working". The full comment text should be kept so that order adjustments show what the customer actually wrote.

The customer comment lookup finds the line in sourceString that contains "customer comment" (lower-cased in one branch, "Customer comments" in another). It then splits that line on ':' and takes splitString[1]. Because Split is unbounded, a comment like "Stopped working: no power" yields three pieces, and only the text between the first and second colon survives. The cause is that the label's colon and any colons inside the comment are treated the same way. Limiting the split to two parts keeps everything after the first colon as one value. That is simpler than rejoining pieces or using IndexOf and Substring, and it leaves the existing splitString[1] access unchanged.

Both comment branches have the same flaw, so both need the count. Other fields that split on ':' probably deserve a later look too. A line with no colon would still fail on splitString[1], as it does now. The test should feed an Amazon ticket whose comment contains a colon and assert that the adjustment line carries "Stopped working: no power" intact.